When the TCP socket fails during a send or a connect, the client does not handle it cleanly. A synchronous SocketException from starting a send gets swallowed, and only a console log line records it. A failed connect or receive leaves the socket open or the stream running. The state becomes an error state, but nothing else reacts. Callers should be told through the error callback, and the failed socket should be released. Otherwise the transfers that depend on it hang.

In AddFrameToQueue, once a frame is dequeued, m_so.BeginSend is called inside the outer try. If the socket is already broken, BeginSend throws a SocketException synchronously. The outer catch only writes "AddFrameToQueue" and the exception to the console. The command event is never reset, the state stays as it was, and m_onErrorCallback never fires, so the owner waits forever. I want a narrow try around the BeginSend call itself. On SocketException it resets m_eventCmd, sets m_eState to StreamError, and invokes m_onErrorCallback with the synthesized exception, the same way the async send failures are probably reported. The generic outer catch stays for anything else.

The connect callback's catch sets ConnectionError and notifies, but it leaves m_so open. Closing it there frees the handle before a retry. In the later catch that also sets ConnectionError, calling Stop() first tears down the stream before the completion callback runs. I should check that Stop() doesn't itself raise ObjectDisposedException or re-enter the callback. A related fix elsewhere ends a pending download with Failed when setup throws. A test creates a directory where the download's .tmp file should go. It then asserts that the download ends with EUnitError.Failed and that errorInfo starts with "UnauthorizedAccessException".